When a configuration arrives with no SolutionAttempt, the pre-calculation step throws a null reference as soon as it reads the rate-of-return override. It would throw again when it reads the expense override. A run without a solution attempt should instead go through normally, using no rate-of-return override and no expense override, so that plain projections work without a solver attempt attached.

The current code calls GetRatesOfReturn with configuration.SolutionAttempt.ROROverride and GetBaseExpenses with configuration.SolutionAttempt.ExpenseOverride, and it dereferences SolutionAttempt both times. The existing comment already says a null SolutionAttempt gets past an earlier check and then fails here, so null is an expected input, not a misuse. The fix is to read both overrides through null-conditional access. For the rate of return, SolutionAttempt?.ROROverride passes null when there is no attempt. That assumes GetRatesOfReturn accepts a nullable override and treats null as "no override". The parameter may well be nullable, but whether the call compiles with the ?. form and how it handles null still need a look. For expenses, GetBaseExpenses appears to take a non-nullable value, so I coalesce to 0. I also need to confirm that 0 really means "no adjustment" in that method and is not read as a zero budget or a multiplier.

I prefer this to throwing earlier or substituting a default SolutionAttempt object. The surrounding logic already treats the attempt as optional, and a default object could quietly set other fields. Tests should run the pre-calculation with a null SolutionAttempt and check that Ror and ExpenseDetails match a run whose attempt has no overrides. A second test should confirm that real overrides still come through when an attempt is present.